The multiplayer game-master script and the crystal tree damage handling don't compile from source. They invoke their network calls (setting up controllers, changing a crystal tree's owner, starting camera setup, summoning the local hero) through Call-prefixed method names that the source never declares. The project should build again, with every one of these calls still running on the clients, or on the server for the hero summon, exactly as intended.

Right now the match-start coroutine loops over baseControllers and calls CallRpcSetUpBaseController(i), plus CallRpcSetUpPlayerController and CallRpcStartCameraSetup for entries whose type is PlayerController. It also hands a random starting tree to each player via CallRpcOnOwnerChange, and the countdown start calls CallCmdSummonHero on localPlayerBaseController. The crystal tree's damage path uses the same Call-prefixed owner-change call. These helpers are probably the ones the networking build step generates behind [ClientRpc] and [Command] methods, so they are not declared in the source and the compiler can't find them. The fix is to call the declared methods (RpcSetUpBaseController, RpcSetUpPlayerController, RpcStartCameraSetup, RpcOnOwnerChange, CmdSummonHero) directly and let the networking layer route them. That keeps the existing call sites and semantics rather than adding local wrappers that would duplicate the generated ones.

I still need to check that each target method carries the right attribute and prefix. If it doesn't, a direct call would just run locally instead of going over the network. The Rpc calls have to come from server context, and CmdSummonHero has to come from the object with local authority. Alongside this, the owner enum PlayerList needs to exist in source. Player and AI deliberately share values 0 and 1 with Player1 and Player2, and Neutral (4) must never be used as an index. A hosted multi-client match should confirm that every client sets up its controllers and camera, sees the same starting tree owners, sees ownership change when a tower is captured, and gets its hero summoned.